When importing an album, music files are matched to tracks by position: the nth file in the folder is assigned to the nth track in disc and sequence order. The file list comes back from the file system in whatever order it happens to give, and that order is not guaranteed to be alphabetical. When the order differs, tracks receive the wrong audio files. Splitting folder and image paths on a backslash alone is also fragile where the platform uses a different separator. Imports should pair files with tracks predictably by file name, and path parsing should work with either separator.

Right now, in four places in frmImportStatus, two in the import-folder path and two in the artist-folder path, the code first checks that the count of files matching "*" & strMusicFormat equals the track recordset's RecordCount. It then takes dirInfoImport.GetFiles or dirinfoArtistFolder.GetFiles straight into arrfileinfoMusicFiles. After that the code walks the recordset and indexes the array by position. The comment there states the contract plainly: the nth file goes to the nth track in disc and sequence order. GetFiles makes no promise about order, though. On NTFS it usually comes back name-sorted, but on other file systems, network shares or other platforms it may not be. So the pairing only works by accident.

To fix it I sort each of those four arrays by FileInfo.Name with OrderBy and turn the result back into an array with ToArray, so the type of arrfileinfoMusicFiles stays the same. I use StringComparer.OrdinalIgnoreCase on purpose rather than a culture-aware compare. File names like "01 Intro.mp3" and "02 ..." should sort the same way on every machine. Casing should not split files that the Windows file system treats as the same. A culture comparer could reorder punctuation or accented characters differently from one locale to the next. I am not adding a natural numeric sort. Rips with zero-padded track numbers already sort correctly, and anything smarter is a separate decision. One catch is that unpadded names like "10" and "2" will still sort lexically, and a test should record that this behaviour is intended.

GetFiles is still called twice in each spot, once for the count and once for the list. I am leaving that alone. The count check decides whether to import at all, and only the second call needs ordering. Folding the two calls together would be tidier but is not needed here. LINQ's OrderBy and ToArray need System.Linq in scope. VB projects usually import it at project level, but I should confirm that before building.

The path splitting uses VB's Split(str, "\"). I am replacing it with String.Split on both '\' and IO.Path.DirectorySeparatorChar. On Windows those two are the same character, so nothing changes there. Elsewhere, a path built with the native separator still breaks into segments. The indexing logic stays as it is. For strDirectoryToImport the code takes UBound - 1, and that relies on a trailing separator leaving an empty last element, as the comment about "D:\Rips\Album1\" describes. String.Split keeps empty entries by default, so this still holds. If a path arrives without the trailing separator, it would pick the parent folder, both before and after the change. That is a risk to keep in mind, but it is not something this change addresses. For strImageFile, the code reads the last element as the bare file name, and that works the same way.

The new directory is still built by appending "\" to clsReferenceData.MusicDirectory. So the separator handling is only half-portable. I should check whether CreateDir and the copy routines can cope with that, although on Windows it makes no difference.

For tests, I want a folder whose files are created in non-alphabetical order, or a mocked listing returned out of order, with zero-padded names. The check is that each track record receives the file whose name sorts into its position. I also want a mixed-case name set, to confirm ordering ignores case. For paths, a test should check that "D:\Rips\Album1\" still yields "Album1". It should also check that "photo.jpg" is extracted from a full image path.